When a tileset is cleared and reloaded, the level editor misbehaves. Tapping where the old tile thumbnails were still registers as a tile pick, even though no tileset is loaded. The GUI can also throw while there is no touch selection plane, because the "Show grid" toggle still reads it. Separately, the double-click feedback sometimes never fades. The editor should ignore stale thumbnails and draw safely without a grid plane. The feedback should clear on its own.

Right now the exitTimer countdown that clears the double-click feedback sits inside one case of the switch in the update loop. It only ticks while that branch is taken; in any other state the timer freezes and the feedback lingers. I'll move the countdown after the switch so it runs every frame whatever the state. The clamp to 0 stays as it is.

The grid toggle sets GUI.enabled from touchSelectionPlane being non-null, but then reads and writes touchSelectionPlane.renderer.enabled regardless. Disabling the control doesn't stop that dereference, so a missing plane throws inside OnGUI. Skipping the toggle entirely when the plane is null would make the layout jump. I'd rather still draw it (disabled, showing off) and only write back to the renderer when the plane exists.

On the TilesetCleared event I set currentTileset to null but keep rectangleList. That list probably holds the hit rects for the thumbnails, so taps still match old entries until the next tileset repopulates it. Clearing it alongside currentTileset closes that window. I should check that the code that rebuilds the list after a new tileset arrives doesn't assume old entries are still there. The test should reload the tileset through LoadTileset and tap an old thumbnail during the load, expecting nothing to happen. The camera drag check that follows still has to pass.